The login-ticket code in the BatchHub domain still turns the signed ticket bytes into hex through the older `StringUtils` helper in `RaltaDor.IceNet.CoreImpl.Base.Utils`. That helper is being retired. Ticket creation should use the current string utility and keep producing the same hex ticket, so clients still accept it.

The ticket method builds a clear ticket from the user name, the serialized UTC expiration time and the data, joined with "|" and encoded with `Encoding.Unicode`. It signs that with `SecurityUtils.AesSign` and then calls `StringUtils.ConvertByteArrayToHexString` to make a hex string. That call is the only reason for the `using RaltaDor.IceNet.CoreImpl.Base.Utils` directive. I plan to call `CoreImpl.Base.StringUtil.ConvertBinaryToHexString` and drop the directive, rather than add another `using` and keep the old import around. The qualified name resolves relative to the enclosing `RaltaDor.IceNet` namespace, and it avoids any ambiguity with other `StringUtils` names.

The risk is format drift. The new converter has to match the old one exactly, including casing (upper or lower hex) and having no separators, or existing ticket parsing will break. I need to check the decode side too, probably in the other changed files. A test should build a ticket from known input and check that the hex output is byte-for-byte the same as before. The HMAC ticket method below may need the same treatment.